The two calls to Utils.reverseKV in this class spell out the generic type arguments <byte, string> even though the compiler can infer them from the dictionary passed in. The call sites should read as plain inferred calls, which are cleaner and keep working if the dictionary types change.

In getButtonValue and in the later method that builds a 32-character bit array, the code turns a byte-to-string dictionary (mm._dicGPIO and dicMMI_State) into a string-to-byte lookup by calling Utils.reverseKV<byte, string>. The explicit type arguments add nothing. reverseKV probably takes a Dictionary<K, V> and returns Dictionary<V, K>, so C# infers K and V from the argument. Dropping the arguments leaves the call binding the same way.

The fix is only to drop the explicit <byte, string> at both call sites and keep the declared Dictionary<string, byte> target type, which documents the result. I still need to check that reverseKV has no overload that inference would resolve to ambiguously. Behaviour is unchanged, so the existing tests for button-value and state-bit parsing should still pass. A useful check is the comment's example: names for bits 0 and 3 still give 0x9.